Players lose stamina bought in the shop when the periodic refill runs, because it pulls them back down to the cap. Re-granting an owned gun that has been upgraded, or an owned soldier, creates a duplicate entry. Mail that is both listed and unread without attachments shows up twice. Each of these should be handled correctly so player data stays consistent.

The System branch of the vitality refill adds mIntervalNum and then, if the result is at or above mMaxVitality, probably sets it to the max. A player who went over the cap through a shop purchase is therefore cut back to the cap on the next tick. The simplest fix is to skip the System refill entirely while mVitality is already at or above mMaxVitality. I prefer that to reworking the clamp, because the clamp is still right for the normal case. Shop purchases stay uncapped.

The two duplicate checks fail for different reasons but need the same fix. The gun path builds a struct at level 1 and calls mGunList.Contains. That compares by value, so a gun that has been upgraded never matches. The soldier path calls Contains on a freshly built SoldierData, which probably uses reference equality and so never matches either. Both should look up by ID with the existing GetGunData and GetSoldier helpers rather than relying on Equals. In CheckMail, an unread mail without attachments that was already added from the kept list gets added a second time. A Contains guard on itemList stops that, since it is the same object, and the summary comment needs updating to say such mail appears once. Tests should cover these cases:
- A refill while over the cap leaves the value unchanged.
- Adding an owned, upgraded gun or an owned soldier is a no-op.
- A mail in both groups appears exactly once.